The log-level enum in Optima.Common.Helpers offers only None, General, Detail and SuperDetail. Printout and logging code asks for levels by other names, such as Debug, Error, Info and Verbose. Those names don't exist today, so that code can't refer to them. Each name should be usable and should map onto the level where it belongs.

The enum defines four numeric levels: None at 0, General at 1, Detail at 2 and SuperDetail at 3. Callers, for example the printout code that logs with LogInfoLevel.Debug, use names that the enum doesn't declare. I don't want to add new numeric levels, because any threshold comparison elsewhere probably relies on the 0–3 scale. Instead I'll add aliases that resolve to the existing members. Error, Message, Info, AppInfo, StartEnd, AssertOnly and BriefMessageOnly map to General. Debug, AppDebug, DebugInfo, DebugAddInfo, EnterLeaveMethod and InnerException map to Detail. Verbose, SmallData and AllMessages map to SuperDetail. AlwaysLog maps to None. Most of the related enums follow the same alias pattern; one adds new numbered names instead.

One edge case is that aliases share values, so Enum.ToString and Enum.GetName may return either name for a value. Any code that parses or prints level names, or switches over every member, still needs a look. Duplicate case labels on aliased values won't compile. A test should pin down that each alias equals its intended base level, for example that Debug equals Detail and AlwaysLog equals None.